The Revit system picker no longer builds, because AzSpecialityCategory has renamed its members. The old plumbing and HVAC names used in its Select Case do not resolve. Picked systems still need to land in the plumbing or HVAC groups so that importing works again.

In PickRevitSystem, the loop over selectRetSysList branches on sys.SpecialityCategory. It uses MEP_AzSpeciality_Plumbing and MEP_AzSpeciality_HVAC. Those members belong to an older form of AzSpecialityCategory. The enum now uses Chinese names: 水暖工程 for plumbing and 通风空调 for HVAC. The other call sites are moving to the same names. So the fix is to point the two Case labels at the new members and leave each branch body alone. The plumbing branch keeps its isOverwrite lookup, its projectSys grouping and the assignment sys.SystemId = pipesys.ID. The HVAC branch keeps its lookup through HvacSys.SystemManager by category name.

I won't add a Case Else, and I won't fold any other category in here. Systems whose category is neither of these are still skipped, same as now. A test should check two things. A plumbing-category system ends up under the plumbing group with SystemId set. An HVAC-category system lands in the HVAC group matched by name.